On random-star levels, star berries misbehave. After the level's mini-logic is reset, a following move can raise an exception during chip generation. After giving up a random-star level, the next level can still spawn star berries. Generation should stop cleanly when the goal is met, and nothing should carry over between levels.

The star-berry mini-logic subscribes RandChipGenerationHandler to the static SlotGenerator.OnChipGenerated event. Today only ChipGenerationHandler is unsubscribed, in OnDestroy, and the reset path clears _tasks and sets _taskData to null without detaching anything. The random handler therefore outlives a reset or a level change. On the next generation it reads _taskData.id while _taskData is null, which probably explains the exception. It also keeps adding star berries in whatever level comes next. So I will unsubscribe RandChipGenerationHandler both in the reset path and in OnDestroy. Guarding against null inside the handler would hide the leak and would not stop spawns in the next level. Separately, endLevelGen checks for exact equality with collectingData.need, so overshooting the goal never sets endLevelGen. It should use >=.

I will add two tests. The first loads "st019", calls ResetAll, makes a move, and asserts that no logged line contains "Exception". The second gives up "st019", plays a move in "st007", and asserts that no BerryWithStar is on the board.